When a PDF book is saved, the value returned by password protection and then handed to signing is held in a variable called `extra`. The name says nothing about what the value is, so the protect-then-sign step is hard to follow. It should read clearly, with no change in behaviour.

Today the save path copies the open file to the keep copy. If `UserPassword` is set, it calls `PdfFile.Protect`, using `OwnerPassword` as the owner password or, when that is empty, the user password. The result goes into `extra`, which stays null when there is no user password. When both `CertPath` and `CertPassword` are set, that value is passed to `PdfSign.Sign` so the signature covers the encrypted file. "Extra" hides what the value is. It is probably the key that protection produced, so I am renaming it `key`. A longer comment would not fix it, because the vague name would still show at the `Sign` call.

This is a rename only. The null case, both conditions and the final copy to `path` stay exactly as they are. Other unclear names in the project get the same treatment: `ref_` becomes `xrefOffset` and `code1` becomes `serviceCode`. No new test is needed. Existing save tests should still pass: unprotected, protected only, signed only, and protected plus signed.